When a player claims a bonus, the Tapjoy analytics event is labelled "Show" instead of "Get". That mislabels claims, so in Tapjoy they can't be told apart from bonus displays. The claim should be reported as a "Get" action, matching the Igaworks and Google Analytics events sent at the same moment.

In UIBonus, the claim handler reports to three analytics services one after another. IgaworksManager.FirstTimeExperience and AndroidGoogleAnalytics.SendEvent both use "Bonus"/"Get". The Tapjoy TrackEvent call, though, passes "Show" as its second argument. That is probably a copy from wherever the bonus display is tracked, and it makes Tapjoy's claim data look like impressions. The fix is to change only that string to "Get". I leave the parameters alone: Level, Rebirth and Count stay as they are.

The Count value uses a pre-increment of AppData.BonusCount inside the call, so the stored count goes up before it is reported. I keep that exactly as it is, because reordering it would shift every reported count by one. A test could capture the Tapjoy event from the claim path and check that its name is "Bonus", its action is "Get", and its Count equals the new BonusCount.